The host scene setup builds the main view's achievements, options and tutorial pieces, but not its VIP panel. The main scene manager therefore gets no VIP panel, and any code that shows the player's name, VIP rank and progress bar, title badges or status message has nothing to work with. Nothing can open the VIP detail dialog either. The host should build this panel and dialog the way the real prefab does, so that main-view VIP behaviour can run and be tested outside the full game.

The host currently calls a chain of builders from the setup method (MainAchievements, MainOptions, MainTutorial). Each one adds objects with Root or Child and fills their serialized fields, either directly or through Wire. The VIP panel never appears in that chain. So MainSceneManager.vipPanel stays unset, and the VIP detail dialog that the panel opens has no object in the scene. The fix is one more builder, MainVip, which takes the unified object because the panel sits under its "Main" child.

I'll find "Main" under the unified transform and create a VIPPanel child there. I'll give it UILabel children for the user name, VIP name and feat title, and UISprite children for the VIP bar, VIP background, feat flag and feat icon. The status message UIInput also needs a nested "Label" UILabel assigned to its label field, because an input without a label probably fails as soon as the message is set. These fields are public, so I can assign them directly instead of using Wire, which the tutorial popup needs for its private fields. The panel should sit under Main rather than at root level, since the main view hides it before the panel wakes. Building it as a child keeps that ordering the same as in the prefab. The detail dialog only needs to exist, so a bare Root is enough.

This assumes "Main" already exists and already has a MainSceneManager when MainVip runs. That is why the call goes last in the chain, though I should check where that object is actually created. A test should check that vipPanel is non-null and that each of its fields, including inputStatusMsg.label, is bound. It should also check that exactly one VIPDetailInfoDialog exists at root level.